Two accessory bugs need fixing. First, when the game loads an accessory that belongs to a room other than the one on screen, the item is checked for overlaps against the wrong room's items. It can be pushed off its saved cell and dropped at a random spot, even though nothing in its own room occupies that cell. Second, putting away a VIP accessory leaves the limits it raised in place. For example, the buff counter stays at "/10" instead of going back to "/8". Saved positions and caps should survive reloads and removals correctly.

`IsNearOthers` always reads `accessoryLists[_CurrentScence]`, the items of the room currently shown. The placement loop calls it for every item it places, including items whose `_ItemData.scene` is a different room. Such an item sits on its saved cell, but if that cell happens to be occupied in the visible room, the while loop treats it as a collision and keeps drawing random cells until one is free. Two items saved at the same cell in different rooms should both keep it. I'll give `IsNearOthers` an optional scene argument that defaults to -1, meaning the current scene, so other callers keep their behaviour. The placement loop will then pass the room the item actually goes to. For VIP items that is `vipfrom` when it is set, otherwise `_CurrentScence`; for normal items it is `_ItemData.scene`. I'm not moving the scene check into the caller, because the list lookup belongs in one place. Other callers of `IsNearOthers` probably still want the current room, but that needs a look.

The second bug sits in the routine that recomputes totals. It clears `offinelineHours`, `percentDiscount` and `dropTime`, then walks every scene list and adds each item's effect back. The caps `MaxBuffAddTimesMultiple`, `MaxOfflineHours`, `MaxDiscount` and `MaxReduceDropTime` are never reset, so a VIP item that raised them leaves them raised after it is removed. Resetting them to `BaseMaxBuffAddTimesMultiple`, `BaseMaxOfflineHour`, `BaseDisCount` and `BaseMaxReduceDropTime` before the loop lets the remaining items rebuild them.

The test should save two items at the same cell in different rooms and restart. It then checks that the off-screen item still reports (0, 0). It should also put a VIP item, check that the buff text reads "3/10", remove it, and check that the text is back to "1/8", with no engine errors either way.